The sorted collection of selected overlay references has three methods (the membership check, add and remove) that each repeat the same binary search on FilenameHash. The copies are hard to read: the same variables have different, unclear names in each method (i1, lo1, i2), and the code carries casts that add noise without adding meaning. I want the three searches to read the same way, with clear names and no needless casts, so they are easy to compare and maintain. Behaviour must not change: the same ordering, duplicate handling, return values and insert and remove positions.

Each of the three methods finds the lower bound of an item's FilenameHash with a binary search. The search keeps lo and hi and takes the midpoint as lo + ((hi - lo) >> 1). It moves lo past the midpoint when the midpoint's hash is smaller, and otherwise pulls hi down to it. After that it compares the item at lo with the target. It then walks backward from lo - 1 and forward from lo + 1 while the hash still matches, because equal hashes sit together but their order is not fixed, as the comment on Sort explains. The membership check returns true on a match. Add returns false on a match and otherwise appends or inserts at lo. Remove calls RemoveAt on the matching index.

The logic is fine. The trouble is how it reads. The membership check and Remove use lo, hi and i1, while Add uses lo1, i1 and i2, so "i1" means the midpoint in one method and the upper bound in another. I'll use lo, hi and mid in all three so they match line for line. In Remove the forward scan starts at 1 + hi. That is still correct, because the loop ends with lo equal to hi, and renaming does not change it.

Every identity test is written as (object)_list[x] == overlayReference, with a comment saying the cast skips any overloaded == on OverlayReference. I want plain ==, but that is only a no-op if OverlayReference does not define operator == or operator !=. I still need to check that type. If it has an overload, dropping the cast would quietly change these tests from identity to value equality. Two distinct references with the same hash would then count as the same item, so Add would refuse the second one and Remove could take out the wrong instance. If no overload exists, == on a class is already reference equality and the cast and its comment are just noise. I'll remove the comment along with the casts only once I've confirmed that.

Three other casts add nothing. The explicit Comparison<OverlayReference> cast in Sort is not needed: a lambda cannot convert to IComparer<T>, so overload resolution already picks the Comparison<T> overload. The casts on _list.GetEnumerator() to IEnumerator<OverlayReference> and to IEnumerator do the same boxing that the implicit conversion does. I could have Sort use the existing CompareByFilenameHash method group, but keeping the lambda keeps this a pure readability change. Pulling the shared search into one helper would remove more repetition, but that is a structural change, and each method acts differently on the result. I'll keep the three loops side by side and make them line up.

Nothing outside this class should need to change. The public signatures stay the same, and the enumerator still comes from the list. The edge cases I care about are an empty list, a target hash above every element (lo equals Count, so Add appends), several distinct references sharing one hash, and a target that sits before or after its hash-mates after an unstable Sort.

Tests should pin down the following. Add on a new reference returns true and keeps the list ordered by hash. Adding the same instance again returns false. Adding a different instance with the same hash succeeds. The membership check finds each of several same-hash instances wherever they sit in the group. Remove takes out only the exact instance and leaves its hash-mates in place. Enumeration yields every item in hash order. The test with several instances sharing a hash is the one that would catch an overloaded == if one turns up.